The form code for charging restaurant consumption to a hotel room is hard to read. Its locals have cryptic names such as tqgHuesped, suc and item1. The room-selection form also exposes a property with a misspelled name, EMPRESA_CLEINTE_ID, so every caller has to repeat the typo. I want the property spelled EMPRESA_CLIENTE_ID everywhere it is used, and the locals given names that say what they hold: the guest ticket, the branch, and the free-ticket line. Behaviour must not change at all. The charge description, amounts and IDs must be exactly as before. Clearer names make this billing path easier to review and keep correct.

The room-charge block takes the first TiquetsLinGratis from lstHuesped and sums PrecioDefecto times Unidades into total. It opens FrmSeleccionHabitacionHuesped, and on OK it parses the cash register number from characters 1 to 3 of Serie. It then looks up the branch with SucursalObtener(FO) and calls CargoHabitacionInsertar. That call passes the ticket number, a description with an optional " [CP]" marker when MontoConsumo exceeds total, and the reservation, room, company-client and guest IDs from the form. The names tqgHuesped and suc say little, and frm.EMPRESA_CLEINTE_ID carries a typo. Further down, the loop that applies the chosen reason to every free line calls each element item1.

I am renaming rather than restructuring. The logic is fine, and any reshaping of the description string or the Substring parsing could change what is stored, which I don't want. The locals become tiquetHuesped, sucursal and lineaGratis. The interpolated description keeps the same literal text and the same order of parts: Serie, a dash, Numero, then the branch. The property rename has to land in FrmSeleccionHabitacionHuesped at the same time, both at the declaration and where it is assigned from habitacion.EMPRESA_CLIENTE_ID. Otherwise this file won't compile. I still need to search the project for any other reference to the old spelling and check whether anything reflects over or serializes this form's properties by name.

Nothing here should change at runtime. Existing edge cases stay as they are: an empty lstHuesped would give a null ticket, and a short Serie would make Substring throw. Renaming neither fixes nor causes these. A test worth pinning would check that the inserted charge has the same description, amount and the four IDs, company-client in particular, for a known ticket, with and without the [CP] marker.